When a customer offers to sell a card from a mod expansion, the trade screen shows the card, but the "how many do you own" count and the "new" badge do not reflect the player's collection for that mod set. A player who already owns copies of an example-set card should see the real count and no "new" badge. When the set is locked and the game falls back to base cards, the screen should show the base game's own count and badge.

The trade test already checks that at shop level 0 the customer sells an example-set card in the mod layout, with a foil mask and no stats. It also checks that locking the set through TradeUnlockLevel makes the customer fall back to base game expansions. It never checks the album count or the IsNew marker. Those are the fields that go wrong for mod cards. The screen probably asks the game's own card data for ownership by monster number, so a mod card reads as unowned or as some other card. That lookup still needs a look to confirm.

The trade screen should read ownership through the same mod-aware card amount that CPlayerData.AddCard and GetCardAmount use elsewhere. That way the count and the badge agree with the binder and with uninstall. The other half, the patch to the screen's lookup, is in another file. This test's job is to pin the behaviour down.

Before the customer arrives, the test gives the player two of each example monster, 1 through 4, so whichever card is drawn the test can expect AlbumCountL "X2" and an inactive IsNew. A graded card would probably render differently and make the assertions flaky, so I seed UnityEngine.Random with InitState 1 to keep the card ungraded. On the fallback run the save holds no base cards, so the test expects "X0" and an active IsNew. That shows the fallback path keeps the base game's own lookup and that mod counts do not leak into base cards.